The lookup "first active object whose name equals X or whose path ends in /X" is written out in full twice in the Game test helper: once as the fallback when no matching button or slider is found, and once in Show. When the matching rule changes, the two copies can drift apart. There should be one definition that both callers share, with behaviour left unchanged.

The method that resolves a name with an optional #n suffix first looks for the nth active object with a Button or Slider whose path equals the name, ends in "/name", or whose own name matches. If there is none, it falls back to the first active object whose name matches or whose path ends in "/name". Show repeats that same fallback expression to find the object whose texts it lists. The two copies are identical today, but nothing ties them together. A later change to one, such as also accepting an exact path match, would make Tap and Show disagree about which object a name means.

I'll move the fallback into a small private helper, Named(string), and call it from both places. I'm not folding in the button/slider query because that one needs the nth skip and the component filter, and Show wants neither. Show keeps its own null check before the lookup, and its "nothing shown" message stays as it is. A test should confirm that Show and the fallback still pick the same first active object for a bare name and for a path suffix.